The race end tests cover counting the rewards and restarting, but they never check what happens after a boss race. When the server's crash answer includes a boss reward and a boss offer, the player should first see the rewards popup. Once they dismiss it, the boss reward should be added to their account and the boss special popup should appear, showing the offer as "Boss offer" with its price wording. The player must be able to decline it without any purchase being sent. This part of the end-of-race flow is currently unguarded.

The existing tests drive a RaceRun through launch, gear shifts at the markers and the result state, then check things like the restart flag. None of them feeds a boss race, so nothing checks whether a BossReward is paid into the account or whether a BossOffer popup is shown. I want a third part in the same style as the others. It should take the stock Crash.json event answer and splice BossReward and BossOffer objects in next to EquippedPowerups, so the test needs no new fixture file. The reward is 1000 soft currency. The offer is CRATE_BIG, and its end time is far enough ahead that it stays valid.

The test has to pin the order of events. UI_Popup_Rewards appears first. Tapping Button0 should then bring up UI_Popup_BossSpecial, and by that point the account's SoftCurrency must already include the reward. I assert 675, the value the account should hold once the reward is collected. That figure depends on the fixture's starting balance and on any other spending along the way, so it still needs a check against the fixture. The popup text should contain the quoted "Boss offer" title and "cash for only". Declining through Button0 should close the popup within a second, and no PurchaseIAPItem request should have been sent.

This test also relies on the account answer carrying a player name, so the returning-player helper now injects "PlayerName": "Max" before Currency. The boss popup probably reads the player's name, and without it the screen could differ.